When an entry is added to the list through Button2_Click, the entry count (zähler) does not change, because only Dorf_Load sets it from edit.car. The loops in Button3_Click and aktualisierer run up to zähler, so they skip the newly added entries. The count should track every add.

Right now zähler is set once, in Dorf_Load, from edit.car. The loops in Dorf_Load, Button3_Click and aktualisierer use it as their bound. Button2_Click adds txt1.Text to ListBox1 only after every CInt succeeds, but it never updates zähler. Anything added during the session therefore lies past the loop bound, and the later loops quietly leave it out.

The fix is to set zähler to ListBox1.Items.Count right after the Add, inside the Try. That way a failed conversion never reaches it, and the count stays matched to the list. I set it from the list instead of incrementing, so it can't drift if the list count and zähler ever differ. I'll update the summary comment too. Since zähler is a Short, an extremely long list could overflow it, but that is unlikely to matter. Whatever else is indexed per entry (arrays or the file) probably also needs checking so it can hold the new slot.

A test should cover three things: after an add, Button3_Click and aktualisierer reach the new entry; after a failed conversion, zähler stays unchanged; and the next successful add then uses that slot.